On the level-choose screen, after dragging to the last page of level groups, the page indicators and the pages themselves are not in step. Only the last page's toggle should be on, and the pages that are off screen should be hidden. Today the test only confirms the last toggle is on.

Today the level-choose test drags LevelGroups to the last page and checks two things: that the anchored x lands at -7104, and that Toggle3 is on. That check would still pass if several page toggles stayed on together. It would also pass if every LevelGroup stayed active behind the scroll. The toggles are meant to share a toggle group, so exactly one indicator lights up. Only the current page should be active. Fixing that probably touches the level-choose UI code, and that needs a look.

The test should state the whole expected toggle state: Toggle0 through Toggle3 read as false, false, false, true. I'll build that with Enumerable.Range and Select, which means adding a System.Linq using. Checking only the one toggle that should be on can't catch stray toggles that are also on. The test should also check that LevelGroup0 is inactive once the last page shows, found through Player.Program.Find, because a disabled object cannot be found through Start.Get.